Several public properties on the entity data classes have misspelled names: Text.Offect, Animation.PalySpeed, Roteangle, and AdditinEff. Callers in the panels, edit forms, preview and export code have to copy these typos. The properties should have correctly spelled names so the code reads clearly and new callers stop spreading the mistakes.

In this panel the Offset row binds its getter and setter to Text().Offect. The label key already says "Offset", so only the property name is wrong. The entity classes expose Offect, PalySpeed, Roteangle (in two nested classes) and AdditinEff. Every consumer repeats those spellings: the text edit form copies VertOff to and from Offect, the preview and paging code feed Offect into RtfPaging and RtfStrokePag, and the export code switches on Roteangle. I am renaming the public properties to Offset, PlaySpeed, RotateAngle and AdditionEff and leaving the private backing fields as they are. That keeps the change limited to the public surface.

Because these are compile-time names, every reference has to move together, including this panel's lambdas and the video panel's PlaySpeed and Rotate rows. Some files I haven't checked may also need the update. The compiler will catch any I miss. One thing still needs a look: whether these property names are used for persisted data, for example through reflection or XML serialization. If they are, saved projects may stop loading. A test should round-trip a saved project and confirm that Offset, PlaySpeed and RotateAngle keep their values.